Picture, video and audio lists show the whole path instead of just the file name when the path uses '/' separators, as it does on non-Windows systems. The lists look cluttered and are hard to read there. Each list should show only the part after the last directory separator, whether that separator is '\' or the platform's own, and Windows behaviour should not change.

Right now every place that fills a file list, such as the video list box and list view in this file and the picture, marquee and audio lists elsewhere, finds the name with LastIndexOf('\\') and then takes Substring(pos + 1). Only a backslash counts as a separator. A path like "/home/x/clip.mp4" therefore finds no backslash, returns -1, and Substring(0) shows the full path. I want the search to look for either '\\' or System.IO.Path.DirectorySeparatorChar through LastIndexOfAny. That keeps the -1 fallback and the Substring pattern the code already relies on everywhere, so a bare name still shows whole. I prefer this to Path.GetFileName because that could treat some stored strings differently, and I only want to widen the set of separators. The same one-line change is needed at every copy of this idiom across the forms, and the comments that explain the -1 case need updating too.

One limit is worth noting. On Windows, DirectorySeparatorChar is itself '\\', so a forward-slash path there is probably still not split. The updated comments say "'\' or '/'", so their wording should match what the code really does. Tests should check that "C:\a\b.png" gives "b.png", that "b.png" stays "b.png", and that on a '/' platform "/a/b.png" gives "b.png". A null file name still throws, as the comments say.